The transitions API client file for the CLI declares its own interface as well as the concrete class. The CLI contracts should live in one place, not inside the implementation files. That way handlers and tests can rely on the abstraction without reaching into the HTTP client's file.

Right now this file defines both IWorkItemTransitionsApiClient, with ListTransitionsAsync and ApplyTransitionAsync, and WorkItemTransitionsApiClient, which implements it. The new doctor handler takes an IWorkspaceDoctorApiClient, so interfaces are probably being collected elsewhere in the CLI services. Keeping this one next to its implementation is inconsistent. It also makes the interface harder to find for anyone writing a fake for tests. I'll take the interface declaration out of this file and keep the class declaration implementing IWorkItemTransitionsApiClient unchanged.

The interface has to be declared again elsewhere with exactly the same two method signatures and the same namespace. Otherwise the class, the DI registration and any consumers stop compiling. I'll need to check where the shared interfaces now live and that the usings resolve. I'm not changing behaviour, so the test that matters is that the project builds and the existing transitions handler tests still pass against a substituted client.